Achievements unlocked in play exist only in Steam. The player's local profile does not record them, so after a restart they show as locked until Steam answers, and never when Steam is unavailable. Unlocks should be saved in the player's own profile and shown as unlocked again on the next start. Another player's profile must stay unaffected.

Right now, initialisation builds the local achievement list with loadAchievements() and then asks Steam for current stats. Unlocking an achievement or changing a stat only calls SteamUserStats.SetAchievement/SetStat and StoreStats. Nothing writes the state into PlayerProfileManager's profile, and nothing at startup reads the profile back into the local list. The list therefore starts locked each session. I could rely only on Steam's callback to restore state, but the lit state would then depend on Steam, and tests can't check that. So I'll keep the profile as the local record and leave Steam as an extra sink.

I'll call checkAchievementState for the achievement id wherever something unlocks: in the stat-change path (with changeValue) and in the unlock path, just before SetAchievement. It updates the profile. Right after loadAchievements(), and before the Steam request, I'll call profileInstance.checkAchievements() so the saved state is applied to the fresh list. checkAchievementState is called unqualified, so it belongs to this class, while checkAchievements is called on the profile instance; they need to save the XML. A test should unlock "achiv_field" and read PlayerProfile.xml to confirm it is unlocked there. It should then restart once with a different persistentDataPath and expect nothing lit, and once with the original path and expect exactly "achiv_field".